When a disc image needs the AED layout, the allocation runs a second time. If the layout has a mirror placed before a multi-angle group, that second run does not place the mirror again. The first angle file can then end up overlapping the mirror area, or placed before it. The rerun should lay out the mirror exactly as a single run would, so AED-sized layouts with a mirror stay valid.

The reset code that prepares the second pass after IsRequiredAED clears m_bLayerBreakDone and m_bBackUpFileAdjustDone, then calls AllocateAD() again. It does not reset m_nMirrorLBN. The mirror placement probably checks whether a mirror LBN is already set and skips placing it if so. On the rerun the stale value from the first pass would make the allocator think the mirror is already placed. The files named by MirrorBeforeID would then be allocated without the mirror gap in front of them. I prefer setting m_nMirrorLBN to 0 next to the other per-run flags over adding a special "is rerun" check in the mirror logic. It follows the existing pattern, and it keeps each pass independent. I still need to check whether other per-run state behaves the same way, but the mirror LBN is the one this case exposes.

The test has to actually trigger the AED rerun. It builds two m2ts files of 113 extents of 32 each, per the test's own comment that this many extents require the AED layout, and puts them in a MultiAngle physical group. It sets IsMirrorSpec and MirrorBeforeID to 11, the first angle file. After Allocate succeeds, it asserts that file 11's top LBN is at or after MirrorLBN + 32 + MetadataMirrorFile. That pins down that the mirror was placed again on the second pass and precedes the first angle.